Two remote commands, one setting a liquid source module's calibration date and one setting the auto-tuning time, report success even when the date built from the request parameters cannot be parsed. A remote client then believes the value was stored when nothing changed. Unparseable dates should come back as an invalid-parameters error.

Both handlers build a date string from request.ParameterInfo.Params[1] to [3], joined with hyphens, and start with the result flag b set to true. They then call DateTime.TryParse. For the calibration date, a successful parse calls ControllerAPI.SetLiquidSourceModuleCalibrationDate and never touches b. For the auto-tuning time, b only takes the return value of ServiceAPI.SetAutoTuningTime when the parse succeeds. In both handlers a failed parse leaves b at true, so CommandResponse.Success goes out instead of ExecutionError.InvalidParameters.

My fix is to start b at false in both places. In the calibration handler I set b to true after the setter call, since that call returns nothing I can check. The auto-tuning handler already takes its result from SetAutoTuningTime, so only the initial value changes there. The success paths behave as before. Tests should send an unparseable date, for example a month of 13, to each command and expect InvalidParameters, and send a valid date and expect Success. I don't handle a Params array that is too short here.